The mega reward step count, 9, is hard-coded as a bare number in goal logic and again in the UI's "step/9" progress text. The count should live in one named place, so that changing it later cannot leave the goal math and the displayed total out of step.

In PlayerGoals, when no mega reward step is saved (-1), the step is rebuilt from PlayerGoalsClaimed modulo 9. A remainder of 0 maps to 9, not 0, so a full bar shows as full. GoalUIManager formats the progress text as "{step}/9" on its own. Two copies of the same number can drift apart, and that would put the restored step and the shown total out of agreement. I want a public constant on PlayerGoals, MEGAREWARDSTEPS, that both the modulo and the zero-remainder fallback use, and that GoalUIManager reads when it builds the text.

The other bare numbers in these files (18 tutorial goals, the tutorial step values, the boss interval, the name length) get the same treatment through TutorialService and GameSettings constants. The behavior must not change. A test should check that 12 claims give step 3 and 18 claims give step 9, with the constant at 9, and that the text reads "4/9" at step 4.